The built-in "superman" account's password is fixed in the source, so changing it means rebuilding and every deployment shares the same value. Each deployment should set the value in its own configuration. Where none is set, the account should not be able to log in.

Right now `getUser` compares the incoming `pwd` against `EncyptHelper.MD5` of a literal string. So the caller already sends an MD5 hash, and the expected value is compiled in. I plan to read the plain value with `ConfigurationManager.getConfig<string>` and keep hashing it with `EncyptHelper.MD5`. That way the comparison against `pwd` works the same way, and only where the value comes from changes. I could store the hash itself in config, but then admins would have to produce MD5 strings by hand. Storing the plain value keeps the setting readable. The file needs the `com.minotix.NetCode.FrameWork.Config` using.

The important edge case is a missing or empty setting. Hashing an empty string would still give a fixed, known value, so I want an explicit `string.IsNullOrEmpty` guard. With the guard, the superman branch is skipped and the method carries on with the normal user lookup. I still need to check what `getConfig` returns for a missing key; it is probably null or default. Deployments have to add the setting if they want the account.

Tests should cover three cases:
- A configured value plus the matching hash returns the superman `SysUser` with the same fields as before.
- A wrong hash does not take the superman branch.
- An empty or absent setting never takes it.